After saving an export, choosing the default viewer does not reliably open the file: a bare process start on the path fails or does nothing on some runtimes and desktops. The file should open in whatever application the user's desktop associates with its type.

In OpenWith, when program equals ExportControl.DefaultViewerKey, the code calls Process.Start(path) and relies on the OS treating a document path as something to shell-execute. That only works where shell execution is the default. On runtimes where it is off by default it tries to run the file as an executable, and on non-Windows desktops it does not go through xdg-open or the equivalent opener at all. The explicit-program branch is fine as it is because it names a real executable and quotes the path.

Rather than hand-build a ProcessStartInfo with UseShellExecute and platform checks here, I'll reuse MiscUtils.OpenUrlInBrowser from Quarevel.Utils. It probably already handles dispatching to the desktop's opener, and a local file path should go through it the same way a URL does. That needs a new using for Quarevel.Utils and a reworded doc comment. Failures stay inside the existing try. I still need to check how the helper treats paths containing spaces and non-URL strings. A test should confirm that the default-viewer choice opens a saved file, including one whose path contains spaces, and that a named program still receives the quoted path.